The public method named `Radiobutton` sets a preset frequency and direction, but its name describes a UI control rather than what it does. Callers and readers are misled by it. Rename it to describe its purpose, and keep the comments that refer to it accurate.

`Radiobutton(decimal FreqSet)` takes a signed frequency. The magnitude goes to the frequency register and the sign picks the direction. It is checked against `frequencyMax`, which the timer tick reads again from `FMaxReg`. The name probably comes from the radio buttons that originally called it, and it tells a reader nothing about setting a preset frequency. I'm renaming it to `SetPresetF`. The body stays as it is.

The comment above the `frequencyMax` read refers to the method by name, so it needs the same update or it will point at something that no longer exists. The method is public, so every call site has to be renamed too. These are probably the radio button handlers in the form and possibly the Telegram command handler, and they still need a look. The build will catch any that are missed. A quick check should confirm that a preset still writes the magnitude and direction for both positive and negative values.